The helper that expands an element into its nested or related members has several different names across the codebase. One call site uses an unreadable name. Callers should all use one clearly named helper for this expansion, so the spool parameter code reads plainly and matches everywhere else.

In the spool pass I build one sequence from three sources: the spools, their assembly members, and the filtered elements from GetElements. I expand each element through a RevitExtensions2 helper, called with two flags read from ResourceData. Then I run ApplySpoolParameters on every result and check that all calls returned true. That helper is called ec5029dcc4e6f4ced65d444b1d7cb2506c0 here, and it is unclear what it does. Other files call what looks like the same expansion GetRelatedElements, GetSubElements or GetDependentElements. All of these take the same element-plus-two-booleans shape. Those files are being moved to GetNestedElements, so I point this call at GetNestedElements as well. I keep the flag arguments and the rest of the pipeline as they are.

I only swap the name. I don't add a local wrapper, because that would bring back the spread of names. The remaining callers in files I haven't touched yet still need a look. The whole solution has to build with no leftover references to the old names. A test should confirm that the set of elements receiving spool parameters, nested members included, is the same as before.